When an agent closes the application while a ready voice channel uses the "AspectCallCenter" switch policy, a "Quit and logout the agent?" Yes/No box appears. The close is blocked whatever the agent answers, so choosing Yes does not quit. The agent's answer should decide the outcome. Yes lets the application close and No keeps it open. The box is pointless, and agents cannot exit, until this is fixed.

Today IsPossibleToCloseApplicationCommand finds a ready voice channel under the "AspectCallCenter" switch policy and shows the translated confirmation through MessageBox.Show with IWMessageBoxButtons.YesNo. It then ignores the return value, calls MessageBox.DestroyBoxResult, and returns true unconditionally. The summary comment describes true as the path taken after confirmation, but it does not say what true means. The caller probably treats true as "do not close", which matches the observed behavior: even after Yes, the application stays open. The fix is to use the answer. I compare the result of MessageBox.Show with IWMessageBoxResult.No and store that in a local. Yes gives false so the close continues, and No gives true so it stops. I still call DestroyBoxResult before returning so the stored answer cannot leak into the next box. That is why I keep the value in a variable instead of returning the expression straight from the call.

I compare against No rather than inverting a check on Yes. That way any answer other than Yes or No, such as a dismissed box if that can happen, lets the close go on. I should check how MessageBox reports a dismissal to confirm this is acceptable. When there is no such channel, the false path stays unchanged. The doc comment and inline comment need rewording to state the mapping. A test should show that Yes returns false, No returns true, the no-channel case returns false, and DestroyBoxResult is called in both answer cases.